The item container class uses a local called `charactersLength` for lengths that have nothing to do with characters. In most methods it holds the number of inventory slots in `Content`. In the two places that notify selection listeners, it holds the number of `SelectionReportObjects`. Anyone reading the stacking, counting or cleanup loops has to work out what the bound really means. I want each of these locals to have a name that says what it counts. This is a naming cleanup only, so no inventory behaviour may change.

In this class, `PutItem` and the removal, lookup, counting and `RemoveEmpty` methods all loop over `Content` with the bound stored in a local named `charactersLength`. The two loops that send "SelectionChanged" to each entry in `uiContainer.SelectionReportObjects` declare a loop-scoped variable with that same name. The name is probably left over from some unrelated string-handling code, and it sends a reader looking for text where there is none. It also uses one name for two different things: inventory slots in some places and message receivers in others.

I'll give the name a meaning in each context. Where the value is `Content.Length`, it becomes `slotCount`, because each entry in `Content` is a slot that holds an id and a count. In the two selection loops it becomes `receiverCount`, because those objects only receive a SendMessage call. I considered dropping the cached local and writing `Content.Length` directly in each loop condition. That would touch the loop shape in every method, though, and caching the length is a deliberate small habit here. A pure rename keeps the control flow exactly as it is and makes the change trivial to review. This also fits the companion cleanup in the inventory list UI, where `rowsCount` and `columnsCount` are becoming `cellsPerLine` and `linesCount` so the names match what the values hold.

Scope needs care. In `PutItem`, one declaration serves two loops: the same-id top-up pass and the empty-slot pass that runs when `item.count > 0`. Both references have to change together. Every other method declares its own local, so the new name must not clash with anything already in those scopes. The two `receiverCount` declarations sit in the for-initialiser, so they stay scoped to the loop, as before. I should search the class for any remaining `charactersLength` so that no method is half-renamed. Comments describing the stacking behaviour stay as they are, because the behaviour they describe is unchanged.

Nothing else should need to change. These are locals, so no serialized field, public member or message string is affected. Unity inspector data and SendMessage receivers are untouched. The "SelectionChanged" string and `SendMessageOptions.DontRequireReceiver` stay exactly as they are.

Since behaviour must be identical, the useful checks are the existing behaviour of the container. With a stack size of 10, putting 5 items into a slot that holds 7 leaves the slot at 10 and carries 2 into an empty slot. Counting and removal by id should still visit every slot. `RemoveEmpty` should still clear slots whose `durabilityCurrent` has dropped to zero or below while `durability` is positive. Every selection report object should still receive the message. A compile is the main guard here, because any missed reference fails to build.